When a player types a chat or console message, the text doesn't show up where it should. It is written onto the background panel instead of the text area inside it, so the typed message is either invisible or drawn in the wrong place. It should appear in the text area as the player types.

Right now, once FindInterfaceWithIndex resolves backgroundPanelID to a valid index, currentMessageString gets assigned to the background panel's objectText, and then that panel's Draw is called. The background panel probably doesn't render objectText the way the text area child does, so the typed message never shows up in the input field. The fix is to look up textPanelID through the same FindInterfaceWithIndex helper, write currentMessageString into that entry's objectText, and keep drawing the background panel as before. My assumption is that drawing the background also draws its children, including the text area.

If the text panel isn't found (index -1), I'll skip the assignment and still draw the background, matching the existing guard style. The background panel will no longer receive the text. I still need to check whether anything else reads the background panel's objectText. A test should confirm that after typing, the text area's objectText equals the typed string, and that a missing text panel doesn't throw.